In the İŞ BAŞLAT (start work) dialog, focusing one of the operator's works in the list sometimes fills the job number field with the wrong job. This happens when the work's press has another, lower job on the same work order. The start fields should always show the focused work's own job number, as stored on that row. Otherwise the operator starts work against the wrong job and the production notification is recorded under it.

In gvDIZAYN_ProductionNotification_StartWork_FocusedRowChanged, the editors are filled from the focused row in a fixed order. The summary comment says each assignment fires its EditValueChanged handler. The work order handler clears stock, client, operation and job number. The client assignment clears operation and job number again and may refill them by a lookup. Today teJobNo gets the row's "İş No" straight after the work order and before the client code. The client handler then wipes it and probably refills it from the lookup. That lookup likely picks the first job for that press on the work order, so a press with jobs J2 and J3 ends up showing J2 even when the focused work is running J3.

The comment already explains why the operation code is set after the client, and the job number has the same dependency. The simplest fix is to move the teJobNo assignment below glueOperationCode, so the row's own value is written after the client and operation code and they do not overwrite it. I could instead suppress the client handler's refill during row focus, but that means adding a guard flag inside code whose reset-and-lookup behaviour the rest of the dialog relies on. Putting the assignment in the right place is smaller and matches how the comment describes the ordering. I'll update the comment to say "operation code and job number are set after it". I should still check whether setting glueOperationCode triggers its own handler that touches teJobNo. If it does, the job number still has to come after it, which this ordering gives.

A test should seed a press with two jobs on one work order and a work running the higher job. It should focus a different row first and then that work, and check that teJobNo holds the higher job (-J3).